When a user creates a new picture over a changed one, chooses Save at the prompt, and then cancels the file-name dialog, the new picture is made anyway and the unsaved work is lost. Cancelling the name dialog should abort the New and leave the changed picture open, still marked modified.

In the handler for New, when the document is modified, the user is asked whether to save it first. If they answer yes and the picture has no name, a save-file dialog opens. When that dialog returns a name, the code saves and stores the path in frame.CurFilePath for the selected window. When the dialog is cancelled, nothing happens on that branch and execution falls through to creating the new picture, so the user loses the picture they were trying to save. The narrowest fix is an else that returns at that point, so a cancelled name dialog ends New with the current window untouched. Refusing to save without a name would be less direct than this early return.

The existing test, NewAsksToSaveTheChangedPictureAndSavingTheNewOneAsksForAName, needs to cover this. After the first New, it should modify the fresh picture with KoFlip, trigger New again, answer the save prompt, and cancel the dialog. Then it should check that KoCheckModify is still nonzero, showing the changed picture stayed.